The MOBA lobby menu no longer builds. The shared enums it reads have been renamed: the MOBA rating boost stat type and the popup answer action enum now go by new names. This menu still checks boosts and confirmation answers through the old names. It needs to follow the renamed members so the project compiles again. Filtering and showing the MOBA boost must behave as before, and accepting a friend invitation must still send the invite.

This menu refers to two enum members that no longer exist under those names. When it collects the player's active boosts, it keeps those whose `PlayerStats.Type` is `BOOST_MOBA_ELO_GAIN`. It does this in two places. When the player has never subscribed, it also builds a placeholder `PlayerStatBoostModifier` with that type and an expiration 3600 seconds before server time, so the popup shows it as inactive. Separately, `OnInvitationConfirm` compares `args.Action` with `PopUpAnswer.OkCancelAction.OK` before calling `_multiplayerBridge.InviteFriend`. The enums have been renamed project-wide. The boost type is now `PvpBoost`, and the popup's confirm answer is `PopUpAnswer.PopUpAction.Confirm`. The sibling MOBA menu already moves to `PopUpAction.Confirm`, `LevelType.Moba` and `AllMobaChampionsAvailable`.

The fix is a one-to-one rename in place. I could add aliases or keep the old members on the enums, but that would leave two spellings for one value. The other menus are already moving to the new names, so I follow them. Every use of the old boost name in this file must move. The two filter loops and the placeholder must agree, or the filter would never match the placeholder type. None of the logic around them changes: the expiry offset, the list building and the invite call stay as they are.

Something still needs a look. Any other reference in this file to the old `LevelType` or popup enums would break the build the same way, so I should search the whole file and not trust only the spots I know. A test should check two things. First, a boost of type `PvpBoost` lands in the MOBA boost list. Second, a `Confirm` answer on the invitation popup calls `InviteFriend` with the friend's id, and any other answer does not.